The test player can reach the battle, but it cannot fight, so no test can get past the opening into kills, the end screen or rewards. The player should be able to fly at the enemy squad, turn onto the nearest enemy, and fire missiles until none are left. Separately, closing the first level's help uses a fixed scene path, which breaks if that panel moves. It should follow the pause screen's own close-button field, the way other taps follow a screen's fields.

Right now, the player's start routine closes the help with a fixed path, "UIRoot/Camera/UI_Pause/pauseParentObj/helpObj/helpCloseButton". `Tap` has two overloads: one for a Component, which forwards its gameObject, and one for a GameObject, which builds "tap " plus `Engine.PathOf`. The start routine uses `Play` on raw lines, not `Tap`, so it cannot reuse that path-building. I will move the line-building into a static helper that takes a GameObject. Then both the start routine, with `UI_Pause.instance.helpCloseButton`, and `Tap` can share it. The new battle tests pass fields such as `helpCloseButton`, `buyWeaponBtn` and `purchaseClostBtn` straight to `Tap`, so those fields are probably GameObjects, and I will drop the Component overload. Any caller still passing a Component needs a look.

For fighting, I do not want a fixed script of tilts. Where enemies appear depends on the run. Instead, the player first drags the move button forward. Then, in a loop capped at 60 passes, it finds every `Base_AI` that is not `isDied` and picks the one whose `cameraView.x` is nearest 0.5. It tilts ±0.2 toward that enemy. Once the enemy is within 0.1 of centre, it holds the missile button with a drag on weaponShootParentGo1; otherwise it waits 0.2. The loop stops early when no live enemy is left. At the end it waits 4 so the end screen can come up. The cap keeps a miss or an enemy out of reach from hanging a test. The tilt keeps the -0.5 pitch used for level flight, so turning does not change altitude handling.

A test should pin down three things. Closing the help through the field still starts the game. A fight on level 1 ends with no live `Base_AI` and reaches the end screen. And `Engine.exceptions` stays empty.